Loading the index relations for a data source by its id fails or returns nothing. The query filters on a key property that the composite key of ActDatasourceIndex lacks. Callers need the index rows that belong to the data source they ask for.

The load method builds an HQL string of the form "from ActDatasourceIndex m where m.Id.ActDatasourceIndexId='…'". It doubles single quotes in the id and turns a null id into an empty literal. The composite key class ActDatasourceIndexId has only two properties, ActDatasourceId and IndexCol. So the path Id.ActDatasourceIndexId names the key's type, not a property, and NHibernate cannot resolve it. The comment even says the filter differs from what the mapping reads, which looks like the mistake was left on record rather than fixed. The fix is to filter on m.Id.ActDatasourceId, the property that matches the caller's data source id. I also trim that comment.

The quote doubling and the null handling stay as they are. The list is only replaced after a successful load, so the caller's old list still survives an exception. I don't add IndexCol to the filter, because the caller wants all columns for one source. A test should load rows for a known data source id and get exactly those rows back. It should also check that an id containing a quote still runs and matches nothing unexpected.